Checkboxes across the tool panels (lanes, terrain, roads, openings, view options) are each built by hand with a translated label. Nothing else is set on them, so any shared look or behaviour for checkboxes would have to be repeated at every site. Checkboxes should be created the same way other controls already are, so they stay consistent and can be adjusted in one place.

Right now each panel writes `new CheckBox { Content = Loc.T("...") }` and hands the result to `Connect` with its numeric id. Most of the other controls in the same methods already come from `Parts`: `Parts.Number`, `Parts.Hint`, `Parts.Columns`, `Parts.ActionButton`. Checkboxes are the odd ones out. If I want to give every checkbox the same styling, spacing or behaviour later, I would have to edit sixteen scattered initialisers. A `Parts.Check(label)` helper that does the `Loc.T` lookup itself matches the existing pattern. Adding a style to resources is the other route, but it would not remove the repeated translation call, and the factory approach is what the codebase already uses.

I replace every such construction across the panel files: the lane options, draw options, jambs, view toggles, terrain levelling and follow, and the road ground, plants and overpass options. The `Connect` ids and label strings stay as they are. The vehicles `ToggleButton` is a different control, so it stays hand-built. `Check` has to return a `CheckBox` so that callers binding `IsChecked` keep compiling. A test should confirm the helper applies the translated label and returns a `CheckBox`.